The slide-up menu on the map page behaves badly when dragged. During a drag the menu does not follow the finger: it runs ahead of it, further than the finger has actually moved. When the user flings it past the fully open position and lets go, it snaps shut instead of staying open. Map reloads and drag updates that are throttled through the shared lock helper also seem to stop responding after their first cancellation. The menu should track the finger exactly, open whenever it is released in the upper half or beyond, and keep responding across repeated drags and map updates.

In the pan handler, the Running case hands New_Y to a throttled update that clamps Slider_Menu.TranslationY between Slider_MinTranslation and Slider_MaxTranslation. But TotalY is the offset since the gesture began. It is probably being added to a position that each update has already moved, so the offset compounds and the menu overshoots the finger. The fix is to record OldPosition once, when the gesture reports Started, in a new Slider_StartTranslation field. Every Running update can then be computed as that starting value plus TotalY. Using DeltaY-style increments would also work, but the pan event only reliably gives a total, so anchoring to the start is simpler.

Menu_Slider_Animation treats 170 as collapsed and 40 as fully open, with 105 as the midpoint. Its first branch requires PositionY to be at least Y_Max, so a release above 40 falls through to the else branch and collapses the menu. That is the wrong way round: dragging past fully open clearly means "open". I'll drop the lower bound so that anything at or below Middle_Position opens the menu. Everything above the middle up to 170, and anything beyond 170, still collapses it. The doc comment has to say this. The exact value 105 still satisfies the open branch first.

The calls to oFunction.MethodLockedSync pass Token_Map and Token_Slider by value. If the helper cancels and replaces the source it receives, the page's field keeps pointing at the old, cancelled one, which would explain later calls going dead. I'll pass both tokens by ref so the helper can hand back the fresh source. This only works if the helper's signature changes to take a ref parameter, so I need to check its body. Every other caller, including the sibling map page that uses the same pattern, has to be updated too, or it won't compile. That page also needs an else branch so an unhandled Type re-enables the slider buttons.

Tests should cover several cases. A drag with a steadily growing TotalY should move the menu by exactly that amount from where it started. Release positions below 40, exactly 105, and above 170 should snap to open, open, and collapsed. Two successive throttled calls on the same token should both run.